A cook sent off on the 職人修業 (craftsman training) plan never gets anything back for it. The player pays 20 sushi coins, the cook leaves and is in the training state, but when the plan's finish script runs nothing brings them back. They stay away, their level stays the same, and the level-up window never appears. The finish of the training plan should return that cook to work and show the cook-exec level-up window over them, which ends at level 2. It matters because the plan costs coins and takes a staff member away, and at present it yields nothing.

The plan scripts are interpreted by a switch over opcodes such as SCRIPT_COIN, which adds s[1] to save_.ints[45], SCRIPT_SET_INT, SCRIPT_PLAN_TALK and SCRIPT_PLAN_COMPLETE. There is no opcode for returning a cook from training. So a type 1 plan's finish, which names the trainee, has no means of getting them back. Whoever it sent away stays in Character.STATE_TRAINING for good, and SubForm.TYPE_LEVELUP_COOKEXEC is never opened from this path.

I'll add opcode 26, SCRIPT_LEVELUP, with the form {26} and document it in the opcode comment table. It walks staves_ and takes the first character in STATE_TRAINING. It calls ChangeState(STATE_FINDED) on them and, when `direct` is set, returns a level-up SubForm with chara_ set to them. I considered putting the character index in the script. I chose not to, because the plan data probably doesn't know which cook the player picked, and only one trainee should be away at a time. If no one is training, the opcode just returns null. When `direct` is false the state still changes but no window is returned, the same way the other opcodes return null. Whether the level itself is raised by this opcode or by the SubForm is something I still need to check. The test expects level_ to be 2 after the window is dismissed, so the window probably applies it.

The test sets the coins to 100 and goes through ｺﾝｻﾙ → 人事 → 職人修業. It reads the 提案書, chooses 修業に出す, and checks that staves_ index 0 is in STATE_TRAINING and that 20 coins were taken. It then runs the game in steps of 20 frames, at most 3000 times, dismissing talk windows and dialogs along the way. It stops once the top form is the TYPE_LEVELUP_COOKEXEC SubForm. After that it asserts "Lv.2", then "やった!", and finally level_ == 2 and STATE_FINDED. The test file needs `using form` for FormManager.